Two gameplay bugs need fixing. A propeller placed with a tilt loses that tilt once it starts spinning. And after the parachute opens, a late impact still takes a share of the score, and a forced trick still knocks the jumper out of the landed state. Both should leave things alone.

In helice.Start, rotationlocal gets its x from transform.rotation.x, which is a raw component of the world quaternion, not an angle. Its y and z come from localRotation, also as raw quaternion components. So a propeller placed tilted, say 20 degrees about x, comes out wrong on the first frames. I want to seed rotationlocal from localRotation.eulerAngles so the placed tilt carries through. Fixing only x would leave y and z as quaternion components, so I am changing all three. In the plane test I will set prop to Euler(20,0,0) before the frames run, then check that its x is still near 20.

In jumper, jumper_impact already spares state 4, but state 6 (parachute open) still takes the trick_multy[4] fraction. jumper_forcetrick also sets IA_trick_state unconditionally, so it can pull the jumper out of 6. I will add state 6 to the impact guard and return early from forcetrick when the state is 6. The rule test reaches state 6, records puntos, then calls an impact and forcetrick(5). After a frame it asserts the state is still 6 and puntos has not changed.